Pre-authorizations sent with an external sale order lack the customer's name and any notes the operator typed, so the server record is incomplete. Also, the pre-auth JSON is appended raw to the query string, so characters such as spaces, ampersands or plus signs in its values can corrupt or truncate the request. Pre-auths should carry name and notes and reach the server intact.

Right now the pre-auth submission path builds a PreAuth with the order id, order number, "External" as terminal IP, amount, merchant id and a formatted local time, then serializes it with JsonHelpers and concatenates the JSON straight onto "saleorders?preAuth=". The form already has CustomerName and PreAuthNotes, but neither is copied onto preAuth, so that data never leaves the app. Free-text values like a name or a note make the missing encoding worse: a space, '&', '#' or '+' inside the JSON would break the query parameter or be misread by the server, and even the 12-hour timestamp has a space in it.

I'll assign CustomerName and Notes on preAuth and wrap the serialized JSON in Uri.EscapeDataString at both PutAsync call sites in this file, since the earlier one builds the same query the same way. EscapeDataString rather than EscapeUriString, because the value is a single query component and reserved characters must be encoded. A test should send a pre-auth whose name and notes hold '&', '+', quotes and spaces, and confirm the server decodes identical JSON.